CreateCircle is supposed to build a ring of 360 cubes at radius 1000, one per degree, each facing the centre. Today the cubes land in a scattered pattern instead of a smooth evenly spaced circle. The ring should come out as the intended clean circle.

The generate coroutine loops i from 0 to 359 and places each cube at (Mathf.Cos(i), Mathf.Sin(i), 0) times 1000. Unity's Mathf.Cos and Mathf.Sin take radians, so consecutive cubes sit about 57 degrees apart. Over 360 steps they wrap the circle many times and scatter unevenly, and the ring never forms the one-per-degree layout. The fix is to convert the loop index with Mathf.Deg2Rad before calling Cos and Sin. I could instead step by 2π/360 in radians, but multiplying by Deg2Rad keeps the integer loop and says plainly that i is a degree. The LookRotation toward cubeMain, the scale of 5 and the parenting stay as they are, so facing the centre still holds.

I'll update the doc comment to say one cube per degree. The component test samples children 0, 1, 90 and 359. Its expected positions need the same Deg2Rad conversion, and I'll rename the test to match. It should still check that each cube faces the centre and has scale 5.